When a player dies in a networked match, the other clients never learn who killed whom. As a result there is no kill feed, headshot popup, leaderboard update or killer card. Every client should hear of each death with the killer, victim, weapon, skin and whether it was a headshot.

Today GCChannel only relays chat retrieval and flag info over its photonView, and PlayerController.OnInjure lowers hp and armor locally with nothing sent anywhere. I want a death to be broadcast once, by an authoritative client. The player's owner is the natural choice, since its view is isMine, and it only needs to send on the transition from alive to zero hp. Without that check, repeated hits on a corpse would each send a kill. I'll add a sender and an RPC receiver on GCChannel, targeting PhotonTargets.All so the sender runs the same path as everyone else. The receiver hands the event to GameController.OnPlayerKilled, which still has to be written.

The headshot flag comes from the bone type being HeadNeck. Killer, weapon and skin come from the BonesController that took the hit. A test should shoot the dummy and check the match log entry, the headshot points and the leaderboard. It should also hit the local player's own bone and check that the killed panel names the killer and the weapon.